The battle UI hard-codes 100 as the fury cap in two places: the fury button's mask fill and the check that decides whether fury is locked. The status-effect code has the same literal too. These should all read one shared maximum, so changing the cap cannot leave the UI out of step with gameplay.

Today the fury display computes the mask fill as 1 minus furyValue over 100, clamped to 0..1. NeedLockFury returns true while furyValue is below 100. The two are only consistent because both literals happen to be 100. The status-effect conditions, the fury attribute changes and the ratio scaling repeat that same number. If the cap ever moves, the button could unlock at one value while its mask empties at another. Status effects would also compute ratios against a stale cap.

I'll replace both literals with FightableCharacter.MAX_FURY_VALUE, the same constant the status-effect code now uses. I'm not adding a local BattleUI constant, because that would just duplicate the value. Behaviour at the current cap should be unchanged. The fill still clamps to 0 at or above the cap, and the unlock still happens at exactly the cap. The comments mentioning 40 and 100 describe the current value. A test should check the fill at 0, at a mid value, at the cap and above it, and check that NeedLockFury flips exactly at the cap.